When mission keys are flying toward the chest on the stage selection screen and the game gets paused (time scale set to 0), the keys should still arrive and be credited to the mission chest. The mission test should cover this, so that a pause mid-flight cannot leave keys stuck or lost.

The mission test currently finishes missions, checks that the mission JSON contains ",d:3,", scrolls the HorizontalScrollSnap to page 1, then runs the engine for 6 seconds and expects GamePrefs.MissionChestKey to equal the Newbie reward key. Everything runs at normal time scale, so nothing checks what happens when the game is paused while keys are animating. If the key flight is driven by scaled time, a pause would probably freeze it and the keys would never land.

I'll first wait, up to 6 seconds, until the private _waitKey counter on StageSelection is above zero, read through GetField, so I know keys are actually in flight. Then I set Time.timeScale to 0, run the engine for 6 seconds, and set it back to 1 before the assertions so later tests are unaffected. Whether the flight code uses unscaled time still needs a look; the test must pin down that the reward key is credited despite the pause.